Several locals in the player-object code have names that describe the wrong thing, which makes the logic hard to follow and easy to break when editing. The high-byte countdown in A is called "skilled". The two velocity components from the E129 and BBAE tables are called "sine/signed" and "unitX/flag". The hull lookup's pair is read as "brick/flag". The needle's fallback target is called "dummy". I want these renamed to say what they hold, with the hull comment brought into line. Behaviour must not change at all.

Each of these spots has a local named after something it isn't. In the shot handlers, `skilled` holds A's high byte minus one, masked to a byte. It is written back into A and tested against zero to decide `below`. The comment above it already calls it a count that wraps from 0 to 0xFF, so `count` is the honest name. It appears twice, in the top-view and side-view paths, and both get the same name.

The shard spawners take a pair from `Tables.VelocityE129(spread)` and shift each half into `shard.Vx` and `shard.Vy`. Calling them `sine` and `signed` suggests a trig value and a sign, when they are simply the x and y velocity components. `vx` and `vy` match their destinations. The same applies in `AimNeedle` with `Tables.VelocityBBAE(angle)`: `unitX` and `flag` are just the x and y components. Renaming the second to `vy` also makes the frame computation read honestly. `NeedleFrame` gets bit 13 of the y component, which the comment already calls "the second component". Before, it looked like it was pulling a bit out of some flag word.

The hull check needs the most care. `Hull.FlagAt` returns a pair that the code currently reads as `(brick, flag)`. The first value, when non-zero, means something is under the object. The second picks 0xFF versus 0xFE for `Hit`. Reading the pair as a flag value and the layer it sits on fits how it is used, so it becomes `(flag, layer)`. The test stays `flag != 0`, and `layer == 1` still gives 0xFF while anything else gives 0xFE. The comment now says layer 1 gives 0xFF and layer 2 gives 0xFE. That wording assumes `FlagAt` only reports layers 1 or 2 when the flag is set, so I still need to look at `FlagAt` to confirm it. If it can return another layer, the code still maps that to 0xFE, and the comment should be widened rather than the condition tightened. I am keeping the ternary exactly as it is so behaviour is untouched either way.

For `AimNeedle`, the third parameter is the (live, x, y) point the needle aims at when B holds no target. The doc comment already describes it that way, so `fallback` says what it is and `dummy` does not. It is a parameter name on a private method. Callers pass it positionally, so probably nothing outside needs touching, but a quick search for named-argument uses costs nothing.

I'm doing only renames. I'm not restructuring into helpers or shared code for the duplicated countdown and shard blocks, even though the two copies invite it. The spread ranges differ between the top and side views, and merging them is a separate change with real risk. Every cast, shift and mask stays byte-for-byte the same: `<< 1` for shards, `<< 3` and the double `ushort` cast for the needle, `& 0xFF` on the count. Tuple deconstruction is positional, so changing the names cannot reorder the components.

No other file needs to change. On testing, nothing should be observable, so the existing tests for shots, shards, hull hits and needle aiming should pass unmodified. If coverage is thin, it is worth pinning a few cases:
- shard Vx/Vy for a fixed RNG value
- `Hit` of 0xFF versus 0xFE for each layer
- the needle frame for the examples in the comment (angle 0x27 giving 0x8D21, 0xF9 giving 0x8D19)
- the countdown running 256 steps from zero